The TubeScanMain form is split across several partial-class files, and many of its members are declared in more than one of them. dynamicRollMapWindow, defectQueueWindow, mInspectionResults, pictureBox_ReferenceImage, nqShapeManager1, timerDistanceMonitoring and defectWindowWPF each appear twice. Every member should be declared exactly once, in one predictable place, so the form builds and is easier to maintain. Runtime behaviour must not change.

This file opens the class with the LineLag property and a block of fields: the roll-map, settings, strobe and defect-queue windows, the snapshot recorder, referenceBitmap, mInspectionResults, the reference picture boxes, nqShapeManager1 and timerDistanceMonitoring. Further down, just above MethInvoke, it declares wpfShowLockObject and two more window fields. Another partial file declares several of the same names again, alongside flow-control flags and thread objects. In a C# partial class that is a duplicate-member error. Even where a name is declared only once, state scattered across files is hard to track. Deleting the duplicates from only one file would leave that other file as an arbitrary half-owner of the state. So I am taking the declarations out of both files, and the members probably end up gathered in one dedicated partial file.

Types, modifiers and initializers have to survive the move exactly. That covers volatile on dynamicRollMapWindow, public on pictureBox_ReferenceImage, and the new object() initializer on wpfShowLockObject. Without them, threading or outside access silently changes. The comment above MethInvoke that explains the lock object is left with nothing beneath it, so it should move along with that field. The real test is that the solution compiles with no duplicate or missing members, and that each name has exactly one declaration.